The widening reference class in the pattern tables no longer fits the data layer around it. It still uses the old modification, undo-manager, event, storage-schema and XML helper calls. Its thread-system assignment (FillingUnionKeyOrId) can only be read, so undo and redo of that assignment cannot write the value back through the interface that declares it settable. Widening references need to record changes, take part in undo/redo, and save and load through the current storage schema, with the same attributes and version rules they follow today.

Right now each setter in this class calls dataInstance?.Enqueue(), records undo entries through Cmd.DataTaskRefManager (the Cmd alias points at the Basic namespace), and raises Changed with changed.Invoke after subscribing with AddEventHandlerSafe. Replay picks NewValue when the process type is ProcessType.Forward. Save asks schema.SaveAndLoadContract(StorageContract.WideningRef) for a version and writes attributes keyed by the WideningRefPersistenz enum values. It resolves t4 through the UnionKeyOrIdMapping indexer. Load uses GetIntAttributeSafe, AttributesSafe and the TryParseUnionKeyOrId extension. All of these names belong to an API the data layer now names differently. The current forms are SetModified, TransactionManager under the Data namespace, ProcessType.Redo, IStorageSchema.GetVersion with a StorageComponent member, plain Attributes and GetIntAttribute, UnionKeyOrId.TryParse, ResolveUnionKeyOrId, and the event helper's Add, Remove and FireEvent. I mean to move every call over without changing what the class does.

The functional gap is FillingUnionKeyOrId. IWideningRef declares it with get and set, and the replay branch for WideningRefProperties.FillingUnionKeyOrId already assigns through ((IWideningRef)this). The class only exposes a getter-only expression property, so that setter has no implementation. I will add an explicit IWideningRef.FillingUnionKeyOrId property. Its setter follows the same pattern as Width and Increase: compare with the stored value, record the undo entry, assign, mark the data instance modified, then raise Changed. I prefer the explicit implementation over making the public property settable. Ordinary callers keep a read-only view, and assignment stays on the interface path that the undo code and other IWideningRef users already take. The public getter stays as it is.

For storage, the schema looks a version up by member name, so the storage-component enum needs a WideningRef entry next to State, ShapeData and PatternElementMetaData. I am also adding a small internal class that holds VersionInitial (0) and VersionPattern1_0_0_0 (1) and pulling it in with a using static. The Ref classes can then compare against those names directly instead of relying on wherever they resolved from before. On write, the attribute names become enum.ToString(), so they stay "v", "t0" and so on. v is still written first. t0 to t3 are still written only when the backing value is non-null, and t4 only when resolution yields a non-null value.

On load, the error report for a missing or wrong version now names WideningRefPersistenz.v instead of the generic unexpected-project violation, which points the message at the attribute that failed. The method still returns false in that branch. Case-insensitive attribute matching stays untouched.

The interface also loses its Changed event declaration. The class keeps its public Changed event, so subscribers holding the concrete type are unaffected. Anyone subscribing through IWideningRef probably needs a look to see whether they still compile.

Edge cases to keep in mind follow from these paths. Setting the same value through the interface must neither record an entry nor fire Changed. With a null dataInstance, no undo entry is recorded, and the null-conditional call makes SetModified a no-op. With a null TransactionManager.Instance, nothing is recorded either. Tests should cover several behaviours. Assigning FillingUnionKeyOrId through IWideningRef inside an open transaction should record an entry, undo should restore the old value, and redo should reapply the new one. Save should write nothing when the schema reports version 0, and should write v plus only the non-null t attributes for version 1. t4 should appear only when a registered allocation table resolves the key. Load with any other v value should return false.